The code that builds the tag links for the selected picture declares a local string, sLinkText, at method scope. It is only used once, to hold each link's text inside the loop, and it adds clutter. Tidy this up without changing which links appear or what text they show.

Right now the method clears the tag links and looks up the stExplorer record for sPath with GetFileInfoByPath. It declares sLinkText as an empty string. When m_sFileName is not null and m_sTags is not blank after trimming, it loops over the split pieces and creates a LinkLabel for each one. For each piece it sets sLinkText to s.Replace(",", "").Trim(), copies that into lnklblTag.Text, and adds the label to fltpnlPictureTags. Nothing reads sLinkText after it is copied into lnklblTag.Text, and its scope is wider than it needs to be.

I'll assign the expression straight to lnklblTag.Text and remove the declaration. The behaviour stays exactly the same, including the edge case the comment calls out: empty pieces from ",," still turn into empty links. I'm not fixing that here. Any test should only confirm that the same set of link texts is produced for a given tag string, ",," included.